Opening the calculator keypad again leaves the replaced buttons alive: they are cleared off panel_default but never disposed, so every rebuild leaks them. Separately, the market display line throws whenever a grid row's column 2 text is shorter than three characters. That crashes the till on short product names. Both should just work.

Before laying out the keypad buttons (digits 0 to 9, delete, clear, Enter), the method calls panel_default.Controls.Clear(). Clear only detaches the controls. It does not dispose them, so the old buttons and their window handles stay alive after each rebuild. I'll dispose each child first, looping from Count − 1 down to 0, because disposing a control removes it from the collection. Walking forward would skip items. Clear stays afterwards as a harmless safety net. The settings panel in another file builds its buttons the same way and gets the same loop.

The market string takes Substring(0, 3) of column 2's text, and that throws ArgumentOutOfRangeException when the text is under three characters. I'll append three spaces before taking the substring. That keeps the fixed three-character width the display probably relies on, and it is simpler than a length check or a conditional. Longer text comes out exactly as it does now. A null cell value would still throw on ToString, which I'm not addressing here. A test should show that a one- or two-character column 2 value produces a space-padded prefix with no exception, and that reopening the keypad leaves only one set of buttons on the panel.